From the settings window's taxation page there is no reliable test that adding a TCS rate stores it exactly once. When a user saves the same TCS name twice, we want a single row with the entered rate. The second save should show the "TCS name already exist" message. Without this, duplicate or lost TCS rates could slip in unnoticed and break tax calculations.

The existing tests in SettingsAdminTests open the settings window through OpenSettings, drive dialogs with the Dialogs helper, and check the database with Scalar. The TCS management link on the taxation page, LinkManageTCS2, is not exercised yet. I want a test that opens the TCS rates form from that link and fills it in the way a user would. It should press save twice with the same name and rate, then close the form. To keep reruns independent, the name gets a random suffix from a Guid. Because the form is probably shown modally, I set values inside an OnDialog callback and use BeginInvoke so the fields are filled once the form is running. The Tag marker keeps this from being scheduled again if the callback fires more than once for the same form.

The test should pin three things. There must be exactly one row for that TcsName. The stored TcsRate must equal 1.5. Among the shown messages there must be one containing "TCS name already exist", which proves the duplicate was caught and did not silently overwrite or insert. The Dialogs helper answers "Yes" to prompts. I still need to check whether save asks for confirmation. The test also relies on TcsRatesForm exposing NameBox, RateBox and SaveButton to the test, which may need a look. CloseForms in Finally cleans up even when an assertion fails.